Extracting the target URL from an HTTP Refresh header value such as "34; URL=https://example.org/" does not work: it never returns the address. Callers that follow refresh redirects need the bare URL after "URL=", without the delay and without the equals sign.

Right now the code creates a `SplitEnumerator` on the semicolon and calls `MoveNext` once. That leaves `Current` on the first segment, which is the delay ("34"), not the URL part. That segment has no '=', so `IndexOf` returns -1. The slice `[^(Length - indexEquals)..]` then becomes `^(Length + 1)`, which is out of range, so the method falls into the catch. Even on the right segment, that hat-based slice starts at the '=' itself, so the result would be "=https://…". I advance the enumerator a second time to reach the segment after the semicolon. I then slice from `indexEquals + 1`, which is clearer than the hat expression and drops the '='.

There are edge cases. Because `IndexOf` finds the first '=', a URL with '=' in its query stays intact. A ';' inside the URL would still cut it off. With no '=', the index is -1, so the whole segment is returned, including any leading space. With no semicolon at all, what the second `MoveNext` leaves in `Current` still needs a look. Tests should pin "34; URL=https://example.org/" to "https://example.org/", cover a lowercase "url=" and a query string containing '=', and check the no-semicolon input.